In GameplayController, the level-complete checks store each object's dead/alive result in a throwaway local before testing it. It adds noise to loops that are read often. I want the checks to read more directly, and behaviour must stay exactly the same.

Two loops in GameplayController walk an array, over Components in one and Objects in the other. Each calls isGameObjectDead on the element's gameObject and assigns the result to a local bool, isdead. The loop then tests that local against false to clear isLevelcomplete and break. The local is used once and holds nothing worth naming. In the Objects loop, a Debug.Log of the object's name sits between the assignment and the test, which makes the flow harder to follow. I'll inline the call straight into the if condition in both loops.

The one thing to watch is ordering in the second loop. Inlining moves the isGameObjectDead call after the Debug.Log instead of before it. That only matters if isGameObjectDead logs or has side effects, which I should check. Otherwise output and results are unchanged. Any test should confirm that isLevelcomplete still becomes false on the first living object and stays true when every object is dead.